Several UI test classes each keep their own copies of the same helpers: an idle check on the dome, an angle-difference helper, the code that restarts the main window on its own thread, and click helpers. The copies have already drifted apart, so one test class's idle check ignores the dome's mode. The test helpers should live in one place so every test class waits on the same idle condition. A few tests that are not wanted here should go as well.

ConfigTests has a private Idle that checks the action list is empty, DomeAction and Mode are DomeDoNothing, and the dome is not slewing. MainWindowTests has its own Idle, and that one skips the Mode check, so a mode set by a button could still be pending while it reports idle. TelescopeTests carries a private AngleOff, MainWindowTests repeats the same formula inside Near, and MainWindowTests also builds a new STA thread by hand to recreate the main window. The shared Driver module already starts the window, so I split that into a public StartWindow, move the full Idle there, and have every class use these. I am not keeping one of the local copies. That would leave the weaker check alive. Using the stricter Idle everywhere means MainWindowTests now also waits for Mode to clear.

In ConfigTests I delete the local Idle so that calls resolve to the module's Idle, which has the same body, and nothing else in the class should need to change. I also drop the About-box test from this class. The CW/CCW hold test goes from MainWindowTests. Before the shared helpers are final I still need to check that AngleOff, Click and Raise have a single definition in the module that every class can reach. Afterwards the remaining tests should pass unchanged, and the window restart test should still end with Idle.